The tutorial save data still picks biomes from an old biome enumeration with values like forest, desert and lavender. Biomes are now described by the representation pool's own biome set, so the tutorial combats and the tutorial map setting should refer to that set. Otherwise the tutorial stages may load the wrong biome visuals, or none. The first tutorial combat should use the acid biome, the second combat and the end combat should use desert, and the tutorial map should use lava.

The tutorial save structures set Combat_BiomeType by casting an old top-level BiomeType value to uint. The map generator's CurrentMapSetting is set the same way, cast to int. The values are forest for TutorialCombat1, desert for TutorialCombat2 and TutorialEndCombat, and lavender for the map. Biome selection probably now goes through RepresentationPool.BiomeType, so these casts hand out numbers that come from the wrong enumeration. The fields stay plain integers, so I can switch each cast to the nested enum and leave the struct fields and the casts as they are. Forest has no direct match, so the first combat goes to Acid. Desert maps to Desert and lavender becomes Lava.

I still need to check whether anything else uses the old BiomeType. If nothing does, it can probably be removed, together with any other place that casts it for combat or map settings. I also need to confirm that whatever reads Combat_BiomeType and CurrentMapSetting reads the numbers as RepresentationPool.BiomeType. If it doesn't, the numbers will silently point at the wrong biomes. A test should load the tutorial save and check that each of the three combats and the map resolve to Acid, Desert, Desert and Lava in the representation pool.